In the service methods that associate and disassociate a name with a customer's AR record, the local names do not say what they hold. The loaded AR record is called `relation`, though it is the customer's AR record and not a relation. In `DisassociateName` the parsed request is called `dAssociate`. Anyone reading or editing these methods has to work out what each variable really is. I want the names to say what the values are, with no change in behaviour. This matches the naming cleanup being done across the other service files.

Both methods work the same way. They resolve the existing name's DMA and the customer's DMA, then use `DmaManagement.GetARDMA` to get the customer's AR address. They load that AR record into a `ManagedMMD` with `ManagedMMD.GetMMD(1, customerAR)`, working on relation 2 for ship-to or 13 for end user. The associate path scans for a duplicate, returns a warning if one exists, and otherwise adds the relation. The disassociate path deletes the matching relation. Both save with `SaveMMDAndDump`, and both free the native handle in a `finally` block when `Native` is non-zero.

The trouble is only in the names. The variable called `relation` is the AR record's managed MMD, and the code calls `RelationCount`, `GetRelation`, `AddRelation` and `DeleteRelation` on it. The result reads as if a relation held its own relations. `dAssociate` is a cut-down word for the parsed `DisassociateRequest`. In other service files, lot records are being renamed `lotMMD` and image records `imageMMD`. In the name service, the AR address is becoming `arDMA`. So the pattern is a `<kind>DMA` suffix for addresses and a `<kind>MMD` suffix for loaded records. Following that, the AR record here becomes `arMMD`, which sits clearly beside `customerAR`, the address it was loaded from. The request becomes `disassociateName`, matching the method name. I considered `request` as a shorter choice, but the method-named form reads clearly and is the one I'll use here.

I'll keep this a pure rename. The two-step declaration, `ManagedMMD arMMD;` followed by assigning `default(ManagedMMD)`, is odd and could be folded into one line. I'll leave it alone because it has nothing to do with naming. The same goes for the loop counter types. The ship-to loops use `int` and the end-user loops use `UInt16`, and changing those could affect overload resolution on `GetRelation` and `DeleteRelation`. The literal relation numbers 2 and 13 and the database number 1 also stay as they are. They could become named constants, as the inventory code does with `IF.Rels.Lot`, but that belongs in separate work.

The rename has to be complete. The variable is used in the `try` body, in both branches, in the save calls and in the `finally` cleanup. A missed use would not compile, because `relation` would no longer be declared, so the compiler catches it. In each method, `arMMD` stays scoped to its own method, so the two methods cannot clash. In `DisassociateName`, every property read of `NameID`, `CustomerID` and `Type`, plus the `IsValid()` check, must move to the new name. The same applies to the earlier associate method, which shares the `relation` block. I'll rename its declaration, the `try` body and the `finally` together.

No edge case changes meaning. The guard on `Native != IntPtr.Zero` still protects against freeing a default struct when `GetMMD` throws before the assignment. Early returns inside the loops still pass through `finally`. The warning texts "warning: Already has ship to." and "warning: Already has end user." stay exactly as they are.

For testing, the existing behaviour is what matters. Associating a ship-to that is already present should return the "Already has ship to" warning without saving. Associating a new one should add it and return `Responses.Success`. Disassociating a present end user should delete it and return success. A bad or null request should still give "Bad request.", and a missing customer should still give "Customer ID required." If those cases have coverage, they should pass untouched. If not, a quick check of one associate and one disassociate round trip is enough.